When relief mode opens and the model tools or manual focus page is requested right away, nothing happens. The wizard has not built its workflow yet, so the request is dropped. That page should still open as soon as the wizard finishes loading.

Right now ShowReliefModelTools and ShowReliefManualFocus call ActiveThreeDWorkflow?.ShowObjectWorkflowTool. ReliefWizardHost builds its ThreeDMachiningControl only after it renders, then assigns it to Content. Before that, Workflow is null, the null-conditional call does nothing, and the operator ends up on the default page. I don't want to force an early build or poll. It's simpler to let the host run a deferred action once the workflow exists. So the host gets an internal callback that fires right after Content=Workflow and is then cleared, so it runs only once. The window sets that callback when _reliefHost exists but its Workflow is still null. Otherwise it calls through as it does now.

Edge cases: a second request made before the build finishes replaces the first, so the latest page wins, which is what I want. If the build throws, the catch path skips the callback, so no page is shown. That path probably needs a look, including whether a retry keeps the pending request. A test should ask for the model tools page before the host renders and check it is the page shown after the build. It should also check the callback does not run again on a later build.